The check for whether a sales item imputation account is still in use queries the wrong table, Items_Comprobantes instead of the sales items table. Callers rely on this check before deleting an account, so it must look where sales items actually reference the account.

Right now existeItem_en_Cuenta_Imputacion_Item_Venta selects from Items_Comprobantes, filtering on fk_id_cuenta_imputacion_item_venta. The sales-side items live in Items_Comprobantes_Ventas, and the column name points at that table too. The query probably fails outright, or, if Items_Comprobantes does carry that column, it checks unrelated rows and may report an account as unused when sales items still point at it. The delete method does not run this check itself, so a wrong answer here lets callers remove an account that is still referenced.

The fix is just the table name in the FROM clause, plus the doc comment that names the same table. I keep the rest as it is: the query shape, the concatenated filter and the way the result is read all stay. A test should insert a sales item row tied to an account and expect True. It should expect False for an account with no rows in Items_Comprobantes_Ventas.